The data recording page no longer builds against the current main menu and chart library. It still compares the menu's language setting with named English and Chinese values, uses a "Normal" chart order that the chart library does not offer, and calls the graph-file and template readers with output parameters they no longer accept. The page should build again and behave as it did: the right tab captions and default tab for English or Chinese, horizontal chart layout by default, and template files loaded and applied. This matters because recording setup and template loading are unusable until then.

This page decides its language in three places. The constructor adds the tab buttons, "General", "Trigger" and "Template File" or their Chinese captions, and clicks the first one. TAB_Buttons_Clicked routes a tab click by its caption. All three compare SelneNia.MainMenu.LanguageType with SelneNia.MainMenu.eLanguageType.English or .Chinese. Elsewhere in the chart library the same property is compared with integers, 0 for English and 1 for Chinese. So LanguageType is probably a plain int now and the named type is gone. I will use the same literals 0 and 1 here so both places agree. Any other value still adds no tabs and clicks none, as it does today. I am not changing that.

The template code sets chartsOrder to ChartListPropertiesHandler.ChartsOrder.Normal in two places. The charts-order combo box fills its entries in the enum's order and starts with "Horizontal". ChartListContainer also defaults to ChartsOrder.Horizontal. So Horizontal is the matching default and takes the place of Normal. It is only a starting value, since the file reader overwrites it when a file is read.

The bigger change is in the calls to the file readers. GraphFileHandler.ReadFile now takes every argument after the path by ref. TemplateFileHandler.GetTemplateFileData takes chartDataList, chartsOrder and graphAboutData by ref, and only isSuccess stays out. I could wrap these calls behind local helpers that keep the old out shape, but that adds a layer for nothing. In both methods the variables are already set right before the call: a fresh UploadedDataHeader, new lists, a Horizontal order and a new GraphAboutData. So passing them by ref is a direct fit. The ReadFile call just changes its modifiers.

The ref form changes one thing for GetTemplateFileData. It returns early without touching its ref arguments when the path is empty, the file is missing, or no template line matches the data. With out, the callee had to assign them on every path. With ref, chartDataList, chartsOrder and graphAboutData keep whatever they held before the call. In our caller the !isSuccess branch still shows the modal dialog with header code 34. I still need to check what those fields hold going into that call and what the code after the failure branch reads. That way a failed template leaves sensible data behind and does not half-apply a template. Inside the handler, the template's own header is passed into ReadFile as null. So ReadFile has to cope with null ref inputs, which the handler's authors seem to rely on.

The other files in this change move the chart-order dialog to the same int-based language check and pass the number of axes to the upload call. The new TemplateFileHandler defines the ref signature of GetTemplateFileData used here. Beyond this file, I should search the project for any remaining use of eLanguageType, ChartsOrder.Normal, or out-style calls to ReadFile and GetTemplateFileData. Each of those would fail the build in the same way.

A test should check four things. With LanguageType 0, the constructor adds the three English tabs and selects "General". With 1, it adds the Chinese captions and selects "基本设置". Clicking a tab routes the same way in each language. Loading a valid template fills chartDataList, chartsOrder and graphAboutData from the file. A missing or non-matching template file should show the code 34 dialog and leave the earlier values as they were. The build itself is the main check that the new signatures match.